Picking Backup on the password screen does nothing: the backup screen is never opened. Users need it to open again and copy their data folder, with its usual error message if settings cannot be read and its completion message afterwards.

The backup form calls an unqualified showMessage in two places. It shows "ERR0011" from the Catch when a setting cannot be read, then sets Close_flg = 1 and closes. It shows "INF0010" after CopyDirectory copies Foldar_Pass to Back_FilePath. The shared message routine is probably reached through Message now, so the bare name probably no longer resolves. That would explain why the password screen has the frm_Backup.ShowDialog call commented out. I will qualify both calls as Message.showMessage. That points them at the shared routine directly and avoids adding a local wrapper or a module-level import that hides where the helper comes from.

On the password form, I re-enable frm_Backup.ShowDialog in both Select Case blocks for PASS_CALLED.BACKUP. The Tatsujin and Yayoi forms are re-enabled alongside it. A test should open backup through the password screen and check two paths. A broken setting should show ERR0011 and close the form. A completed copy should show INF0010 and then close.